The agreements client service has no way to fetch the welcome messages of a co-branded sign-up, or to fetch the agreement of a given kind together with the address of its text. The sign-up flow needs both, so it can show and accept the legal documents.

The interface in the IXDEZO namespace currently ends with UpdateAgreementsByValue. Its other members read or update agreements by AgreementType, but nothing returns the set of welcome screens a co-branded sign-up shows. Nothing returns an agreement's id, tag and type with the URL of its text either. The registration view model and the legal documents and agreement web screens probably need these calls.

I am adding ReadWelcomeMessages, which returns a ResponseArray of WelcomeScreenSetResponse. I am also adding ReadAgreementDisclosure, which takes an AgreementResponseType and an accepted flag and returns AgreementDisclosureResponse. Both take an optional CancellationToken, unlike the older members, so new callers can omit it. The implementation needs matching GET calls, passing the agreement and accepted values as query parameters. It also needs the new models.

A test should check that the agreement and accepted values reach the query string. It should also check that a non-success status throws instead of returning an empty result.